Dragging a selected object in the 3D viewport records one Undo step for every intermediate mouse move. Ctrl+Z then only steps back a tiny bit, so undoing a drag takes many presses. One drag, from press to release, should be undone or redone as one step.

Today each move that reaches this class gets its own undo record. In the group path, a fresh UndoReduOperation is created on every call. That gathers every child's snapshot for one move, but not across the moves of a drag. In the single-object path, makeTheArgs carries no operation at all, so whatever consumes it probably starts a new one each time. A drag of many small mouse moves therefore leaves many small undo steps.

Only the viewport knows where a drag starts and ends. So I'll put a public operation field on this class. The viewport sets it to a new operation on press and clears it to null on release. The group path uses it when it is set and falls back to a new operation otherwise. The single path passes it as "UndoOperation" in makeTheArgs. When the field is null, as for editor or keyboard moves, I expect each move to keep its own step, but how the consumer handles a null entry still needs a look. A click with no movement leaves the operation empty, which should be harmless. Undo also needs to mark the document changed. A test should drag a PDU in 10 moves, then check that one Ctrl+Z restores it and one Ctrl+Y puts it back where it was dropped.